Tapping the copy-photo button in the new report popup can crash the app. If the selected carousel position doesn't match a photo in the list, or the report service throws while copying the initial photo, the exception escapes the tap handler unhandled. Instead, such failures should be logged and the user should see an error message, matching how errors are handled elsewhere in the app, so a bad copy no longer takes the whole app down.

CopyPhoto_Tapped is an async void handler. It animates the tapped Image, reads invphotos at cvInnitialItemPhoto.Position, sets InventoryID on that photo to the report's inventoryId, calls reportService.CopyInitialPhoto, shows a success message if that returns true, and then closes the popup. None of this is guarded. An out-of-range index or an exception thrown by the service therefore escapes an async void method, where no caller can catch it, and it probably brings down the app.

My fix is to wrap the whole body in a try/catch. In the catch I write the exception to FileManager.SaveLog with an " [Error] " prefix and show ex.Message through Common.DisplayErrorMessage. I am assuming this is the logging-plus-message pattern the project already uses, but I still need to check that those helpers are the usual ones. I put the animation inside the try as well, because btnCopyPhoto comes from an "as" cast and would be null if sender were not an Image. A narrower option is to bounds-check Position before indexing. That would only cover the index case and would still let service exceptions through, so the catch-all is the better choice.

The normal path does not change. A copy that returns false still shows no message, and the popup still closes. On an exception, though, ClosePopup is skipped, so the popup stays open with the error visible. I think that is reasonable. A test should check three things: an invalid Position gets logged and shows the error message without crashing, a throwing CopyInitialPhoto behaves the same way, and a successful copy still shows "Photo copied successfully." and closes the popup.